The generated client classes in Telvovio.ControlsLogic.Client declare their filters with a named argument, filterColumn, on the Filter attribute. That name no longer matches the attribute's parameter, so these declarations need to use the current parameter name. Every generated class should compile and keep the same filter columns.

Each generated client class carries a region of Filter attributes, one per filterable column, such as stav_vym, stav_vym_txt, stav_nazev, k_xml and aktivita here, and ktg_phl and ktg_phl_txt in a sibling class. They all pass the column through the named argument filterColumn. The Filter attribute's parameter is now called col, so a named argument spelled filterColumn probably no longer binds. I rename the argument in each Filter attribute and leave the column strings exactly as they are.

A positional argument would also work, but it hides the parameter name and breaks quietly if the constructor ever gains another parameter. Keeping the named form and matching the new name is the smaller and clearer change. The same edit has to go into every generated class with a filters region. The generator template that emits these attributes still needs a look, because if it still writes filterColumn the next generation run will bring the old name back. A test should build the project and then read the Filter attributes back through reflection, checking that each class still reports the same column names it declared before.